The rule that maps an updater channel to the server's channel ("beta" stays beta, anything else is stable) is written out twice: once privately in the server endpoints class and once inline in the update check. It should live in one place so the two cannot drift apart. Along the way, the endpoint constructor's quiet fallback to the production address for an empty base URL should go.

Today `ServerEndpoints` has a private `Channel` helper that maps "beta" to beta and everything else to stable. The update check repeats that same ternary on `State.Channel` before building the release URLs. If the mapping changes in one place and not the other, the check could fetch a release document for one channel while the endpoint paths point at another. The cleanest fix is to make the existing helper public, give it a doc comment, and have the check call `ServerEndpoints.Channel(State.Channel)`. Moving the rule to a third place would gain nothing.

The constructor also swaps an empty `baseUrl` for `ProductionBase`. That hides a missing setting instead of showing it, so I am dropping it. I still need to confirm that every caller passes a real base URL, since `baseUrl.EndsWith` throws on null. A test should cover "beta", "stable", and an unknown or empty channel through `Channel`, and check that a base URL gets its trailing slash.